When filtering fails in the main page's search, the error is silently swallowed and the grid is still refreshed from whatever intermediate list was left behind. The user gets wrong or partial results with no hint that anything went wrong. Failures should be logged and reported, and the grid should keep its current rows.

In btnSearchSearch_Click the filtering sits in a try block whose catch is empty. After the catch, the method carries on: it sorts again and refreshes the grid from tmpOrginial, which holds whatever it last held when the exception hit. So a half-finished filter can reach the grid as if it were a real result, and nothing is recorded for later diagnosis.

I'll give the catch the exception and log it through Settings.setLog at ERROR level, tagged "MainPage btnSearchSearch_Click". I'll show the same apology MessageBox that CorpusPage FillData now uses, so users see one consistent error. Then I'll return right away. Returning, not falling through, is the key point: it skips the re-sort and refresh, so the grid is never fed a partial tmpOrginial. The comment above the try should then describe this new behaviour. A test should force an exception during filtering and check three things: an error is logged, the message box appears, and the grid's rows are unchanged.